Test sessions should fail when a command cannot be run. Today a failed command, such as a tap on a missing object or an unknown command, only prints a message, and the test carries on. Once this is enforced, the Saboteur tutorial walkthrough must keep passing: some guide steps legitimately point at objects that have not appeared yet.

The session helper's Do is about to print each command's output to stderr and assert that the output does not start with "error:" or "unknown command". That makes every Do a hard check. In the Saboteur tutorial loop, each round taps the guide's current step through Do(Tap(guide.step)) whenever Tap returns a command. The step's object is sometimes not on screen yet, so under the new check that tap would fail the test, even though the loop simply moves on and retries in the next round.

So here I call s.Run(Tap(guide.step)) directly. Run leaves out Do's assertion, which means a tap that misses is tolerated. I add a comment saying the step is tried again next round. The explain and close-explain taps stay on Do, because their target is the root control and should always exist. The assertions after the loop still pin down the result: switchRoot must be active and the intro text must match. Any other tutorial loop that taps a step before it is visible probably needs the same look.